Two run bugs need fixing. After Play, the SkateHolding start state can hang because the clip it waits on never starts. And picking up a 2X while one is active raises the score level again each time, when it should only refresh the timer.

When Play is pressed, the start handler sets animationManager.animationState to SkateHolding and calls WaitStart, but it never plays the skateholding clip. That state waits on the clip, so the hold probably never finishes. I will start animation.Play on animationManager.skateholding.animation.name right where the state is set, so the clip and the state always begin together.

Multiply currently adds 2 to GUIManager.Current_TaskLevel on every call. Stacked pickups keep raising it, while the reset in CancleMultiply probably lowers it only once, so the level ratchets up. I will add the 2 only when isMultiply is still false. A repeat pickup then just restarts the timer and the coroutine. Item also needs to count a repeat 2X only once in PowerActive. A test should take two 2X pickups in a row and check the level rises by 2 once and returns after expiry. It should also check that Play leads into running.